When a dice event card is queued behind cards that are still up, its die is thrown at queue time instead of when its own card appears. The roll then resolves the wrong moment or card. Each dice card should throw its own die only once it is shown, so its result matches its roll.

Right now the die is thrown from the code that queues event cards. After the validity check, a card with a callback broadcasts Events.ThrowDie straight away, passing the value to callback and then calling HideCurrentCard. If other cards are already showing, as with an Explore's skill rise and result still on screen when a trap's Dodge queues an Athletics check, the die rolls early. Its callback and hide then act on whatever card is current, not on the dice card. The fix is to tie the throw to the moment the card is displayed. In the show path, next to the sound effect, I check evc.eventCardAction == EventCardAction.RollDice and broadcast ThrowDie there, calling evc.onRollDice and then HideCurrentCard.

I still need to confirm that onRollDice holds the callback the queue path used to receive. CardClicked ignores dice cards, so the card must still close itself after the throw. A test should enter a dungeon with cards still up, spring a trap, and choose Dodge. It should then check that two dice are thrown, that each result card ends with its own roll, and that no errors occur and no card is left up.